The flotation cell elements no longer build against the updated connection-point API. Connection points now take their Offset as a different, extended point type, and the places that hand them a plain Point2D are rejected. Some local point variables are also flagged as possibly unassigned. The Feed, Tailings and Concentrate points on every flotation cell shape should compile again and sit exactly where they do today, with the same offsets, position types and product names. Diagrams must not shift.

In this element, the connection-point update builds a single Point2D local, thePoint, and fills it field by field. Feed gets X of zero and Y of h * 0.2. Tailings reuses the value on the right side, and Concentrate gets Y of -w / 2 and X of zero. Each one is assigned straight to ConnectionPoints[name].Offset. That property now expects Point2DExtended, so those assignments no longer compile. DrawOneSymbol has the same problem with its point2 local. It is declared without a value, and the compiler probably no longer treats it as assigned before use, perhaps because Point2D's members now behave differently. I still need to check the Point2D definition to be sure.

The smallest fix that keeps the geometry untouched is to leave the arithmetic alone. I will convert explicitly with a cast at the point of assignment, and start point2 and thePoint from new Point2D(). I could retype the locals as the extended type throughout, but the drawing code passes Point2D to the render engine, so I keep Point2D for computation and convert only at the Offset boundary. The same value is reused across connection points, so each cast should produce a fresh copy carrying the X and Y at that moment. I need to confirm the conversion copies both coordinates and does not keep a reference.

The same edit is needed in every sibling flotation element, whether its local is called offset, p, offs or v. For the ones with an uninitialised local I will add the same new Point2D() start. A test should build each cell with a known bounding rectangle and check that each Offset's X and Y match the current formulas. In this element those are Y = 0.2 * h for Feed and -w / 2 for Concentrate. The test should also check that PositionType and the Product strings are unchanged.